In the owner's own yard, the top bar shows only the farm button, so the owner cannot open the shop for the yard's items the way they can for the rooms' items. The owner should get the edit button in the yard as well, followed by the farm button.

Today setTopButton in HouseScr adds one extra TopFunction for the owner. Which one depends on Area: in the yard (Area == 0) it gets imgFarm and BT_FARM, and elsewhere imgEditHouse and BT_EDIT_HOUSE. So the yard loses the edit button entirely. The edit action probably already chooses the shop list by area, since the test expects GameData.houseItemListOutSide. If so, the only gap is that the button never appears there.

I will always add the edit button for the owner, then append a second TopFunction for the farm in the yard only. Swapping the branch would just move the problem. The order matters: edit comes second to last and farm last. A test should find BT_EDIT_HOUSE at size()-2 in the yard, then press it. It should check that HouseShopScr is current and lists houseItemListOutSide, and that buying sends a 4/1 request. I also update the summary comment. Existing tests that look for the farm button as the last entry should still hold.